The project will not compile. Many classes, Ability_BoomKing among them, mark methods as overrides when the base class has no matching virtual member, or use a different access level than the base. The build should succeed again, with every ability behaving exactly as it does now.

Ability_BoomKing declares BurnCritOn, GetBombletBonusDamage, DropXtraBomb and BoomKingBomblet as public override. The Ability base probably has no virtual members with those signatures, so the compiler rejects each one. GetBombletCrit seems to be the exception: the base probably declares it as protected, and an override must keep that access. I mark the four orphan methods virtual, which keeps them open to subclasses. I leave GetBombletCrit as an override and make it protected. I could add empty virtual stubs on Ability instead, but that would grow the base class for methods only one subclass uses. The same mismatch appears across many other abilities, effects and mods, so most of them need the same fix, though Mod_OnMiss instead keeps Event_OnMiss as an override and adds an Ability parameter.

Making GetBombletCrit protected will break any outside caller, so I still need to check where it is used. After the fix the project must compile. The method bodies stay untouched. For example, DropXtraBomb should still return false when PointsInvested() is zero or less, and BoomKingBomblet should still skip the scorch debuff at rank 2 or below.